When printing a transaction receipt offline fails, for example because no usable printer is paired, the print flow still reports success and the user never sees the retry prompt. An offline printer failure should be treated as a failed print, the same as any other failure, so the user can try again.

Today PrintOfflineReceipt builds the receipt lines, awaits Print(receiptText), ignores its result and returns true. The offline branch of the transaction print flow awaits PrintOfflineReceipt without checking anything. A printer failure in this path therefore looks like success. The cause is that the bool from Print is dropped, and there is even a comment saying so. I want PrintOfflineReceipt to return the result of Print directly. Its catch block stays as it is.

At the call site, it would be tempting to return false straight from the offline branch. But the surrounding flow probably already turns exceptions into the "try again" handling, so throwing an exception when PrintOfflineReceipt returns false sends both kinds of failure through the same handling. That is simpler than adding a separate failure path. I still need to check that the enclosing catch shows the retry dialog.

A test should clear AppData.Printer and set up a bonded Bluetooth device that is not a printer, such as a headset. It should then call PrintTransactionReceipt(sale, true) and assert that "Printing the receipt failed. Try again?" appears. Answering No should let the call finish.